Ratio spreads and back ratio spreads come out the same. The first leg is always sold and the second bought, so a "Ratio 1x2" builds the same legs as a "Ratio Back 1x2". Both also appear under one "Ratios;1x2" link or menu entry, so users cannot tell them apart. A ratio should sell its bigger leg and a back ratio should buy it. Each should have its own entry named after the spread, for example "Ratio 1x2" under Ratios.

Today the ratio handler builds its legs as -Math.Abs(LegRatios[0]) * sign and +Math.Abs(LegRatios[1]) * sign. That holds both in the plain two-leg path and in the put/call combination path that fills pcs.Put and pcs.Call. Whatever signs the configured LegRatios carry are thrown away. A ratio and its back ratio therefore always short the first strike and buy the second, and "Ratio 2x3" yields -2,3. HandlerName is built from the absolute ratios, so "Ratio 1x2" and "Ratio Back 1x2" both become "Ratios;1x2". The existing test even expects two links with that name. The configured LegRatios probably already carry the intended signs, so the fix is to use them as they are and still multiply by sign for long versus short. Side stays Debit for bLong and Credit otherwise. I'll also build HandlerName from SpreadName instead of the numbers, which makes each variant's link unique and readable.

The tests need to follow. The leg-ratio theory case for "Ratio 2x3" becomes 2,-3, and I'll add "Ratio 1x2" as 1,-2 next to the existing back ratio at -1,2. The link test should find exactly one "Ratios;Ratio 1x2" and one "Ratios;Ratio Back 1x2". Each one's Tag, passed through SpreadHelper.GetSpreadName, should give back the matching spread name. The menu test that clicks Sell, Ratios, "1x2" must use "Ratio 1x2" instead. The total of 21 links should stay the same.